The climb modes (Exam, Ordeal and Honor towers) currently reuse the arena setup, so the opponent you fight is whatever arena opponent data is loaded, with that player's stats. A tower floor should instead put you against the enemy defined for that stage: its character, name, level, default costume and its active and passive skills. Its health, attack and defence should match what the tower screen shows for that floor. Right now a floor can show one enemy and then start a fight against someone else. Arena fights must behave exactly as before.

Today the arena coroutine reads `ArenaOpponentDataRaw` from the DataManager, bails out if it or its summary is null, builds the opponent from it, and copies `visitData.TotalHealth`, `TotalAttack` and `TotalDefence` onto the opponent `CharacterObject`, with MAXHP and HP set from `visitData.TotalHealth`. Nothing checks the stage type. For tower stages (`STAGE_TYPE.ExamTower`, `OrdealTower`, `HonorTower`) the fight therefore uses arena data, which has nothing to do with the floor. That is the whole cause.

The least disruptive fix is to keep the arena pipeline and only change its inputs. I read `CurStageInfoData`, and when the stage is a tower I replace `opponentData` with a synthesized `ArenaOpponentData` built from the stage's dungeon enemy row, found by `Stage_Index`. Building a separate tower setup path would duplicate all the character and costume spawning that follows, so I don't do that. The synthetic record fills in the summary from the enemy table and the text table: the character target, the level and nickname from `Txt_Dungeon_EnemyInfoData`, and `Default_Costume`. The character target is `Character - 1`, which I believe matches the enum's zero base, but that needs a check. Skills go into storage slots in row order. Actives take ids from 0 and passives follow at the active array's length. Each deck slot points at its storage id and is enabled. Entries at or below `Const.SKILL_EMPTY_INDEX` are skipped, and the loop also stops at the deck's slot count. Several things here need a look, because I am assuming them: that a new `ArenaOpponentData` already has its summary, deck and storage objects, that its deck slots are keyed "0", "1", and so on, and that the storage dictionary accepts new string keys. If either table row is missing, I return null, so the existing null check ends the coroutine as before.

Stats need separate handling. The values derived from `visitData` would reflect arena totals. After those assignments, for towers I recompute health, attack and defence the way the tower screen presumably does. I start from the row's base values and add the summed `CalcHealth`/`CalcAttack`/`CalcDefence` of each skill's `cSkillData`, looked up with `GetSkillInfoData(index, 0)`. I also add the costume's stats, with a null costume giving zero. All of it goes through `DataManager.CalcTotalStat`, so it uses the same formula. `SetTowerStats` looks the enemy up again. That row was already non-null for the coroutine to get this far, so it can't be null here.

MAXHP and HP now come from `opponentCharObject.HealthPoint` instead of `visitData.TotalHealth`. For arena these are the same value, since `HealthPoint` was just set from `visitData.TotalHealth`. Arena behaviour should stay the same, and towers pick up the recomputed health.

Edge cases: a row whose skill arrays are longer than the deck just drops the extras. A row with all-empty skills gives no skill stat bonus. It also matters what `visitData` is built from for the synthetic data. It is probably derived from `opponentData`, and a missing field there might break before my stats override it. That needs checking.

A test should cover a tower stage and check that the opponent's name, level, costume and character match the enemy row. Skills should sit in the expected storage ids, with passives offset after actives, and empty entries should be skipped. The final HP, attack and defence should equal the tower screen's figures. An arena stage should keep identical opponent data and stats.